Effects spawned from a prefab are only checked for position and tint colour. Nobody verifies that animation data on the prefab's Motion component, its animotions and their keyframes, reaches the spawned copy. A sparked effect should keep those keyframes so it animates as authored.

The spark prefab in the effect test setup currently has a MeshRenderer with an additive particle material, a ParentConcluder, and an EffectColorizer with a tint reference. After the shot hits, the test checks where the spawned spark lands, that its tint is red, and that emission stops. None of this covers a component holding nested data: an array of Motion.Animotion objects, each with its own keyframes array. That is the kind of data a clone can drop or reset to defaults, and the current test would not catch it. Whether the cloning code handles it properly still needs a look, and it may need a fix alongside this test.

I'll give the spark a Motion with one animotion. Its keyframe at index 1, not index 0, gets a non-default position, up, so the test also checks that the array keeps its length and the element order. After the hit, the test should assert that the spawned copy's first animotion still has that position in keyframe 1. This checks the value only. It does not check whether the copy shares the prefab's array or has its own, so I may want a separate check for that.